The console driver for the game can only boot the release build, so debug menus, the profiler and the bug reporter never appear and cannot be tested. Its key command also presses every key of a combo in the same frame and lets go after one frame, which is not how a person types a shortcut and gives no way to hold a key longer. I want to launch a development build with `--development`, press combos the way a user does with an optional hold length, see the held item and camera in `state`, and read, click and type into the game's immediate-mode GUI.

Today `Main` reads an optional first argument as the persistent data folder and calls `Boot`, which always sets `Host.IsDebugBuild` to false before starting the scenes and stepping one frame. The `key` command splits its argument on `+`, sets every key down, steps one frame, sets every key up and steps another. `state` prints the scene, game state, stage, open panel and player position, and there is nothing that exposes what the game draws through OnGUI.

The missing debug build is the simplest gap. Anything gated on a development build is unreachable, so `Boot` should take a flag and pass it to `Host.IsDebugBuild`. I'll keep the default false so other callers of `Boot` still get the shipped build. For arguments, I'll loop over all of them: `--development` turns the flag on and anything else is taken as the data folder, so the two can come in either order. If several paths are given, the last one wins, which is acceptable.

The key combo problem is about timing. When all keys go down in the same frame, a check like "modifier held and F-key pressed this frame" may or may not fire, depending on how the game reads input. A person holds the modifier first. So I'll press the keys in order and step one frame after each. After the last key I step for the optional frame count if one is given, otherwise one frame. Then I release the last key, step, and only then release the modifiers and step again. A single key is pressed, held, released and stepped, with no extra release step. I considered simply adding a frame count to the existing all-at-once press, but that keeps the same-frame ambiguity, which is the actual cause of the problem.

For the GUI I'll add three commands that sit on `Host.GUIText`, `Host.ClickGUI` and `Host.TypeGUI`. I still need to check that these exist in the host with the behaviour I expect, meaning the texts drawn in the last frame, a click by text, and typing into the field after a label. `gui` lists the texts, and `guiclick` joins the rest of the words into the button text and steps a frame. `guitype` takes `LABEL = TEXT`, splitting once on " = " so the typed text may itself contain an equals sign. Labels drawn by the game often carry padding, so I'll match the user's label against each drawn text trimmed and pass the exact drawn string on. If several match, the first one drawn with padding is used, since the label is then replaced by that untrimmed text. The format has to include " = ", so the help line must show it.

`state` gains the held item, read through `PlayerController.ActiveItemSlot.CurrentItem`, and the main camera's position when a camera exists. Both are guarded by Unity truthiness checks, the same way the existing parts are. The help text needs the optional frames on `key` and the three new commands, and the comment on `Main` should mention the new argument.

A test should pin down the per-frame key sequence for something like `key leftcontrol+f1 3`: control down and one step, F1 down and three steps, F1 up and one step, control up and one step. It should also cover a single key with and without a frame count. Other checks are that `Boot(true)` leaves `Host.IsDebugBuild` true and the default leaves it false, that the arguments are parsed in either order, and that `guitype` finds a label drawn with surrounding spaces and hands the untrimmed text to `TypeGUI`.